The fields in this dialog have short, meaningless names: bvw, bvy, bvz, bvi and bvg. Reading the close path, the message gating, the opening of the security window and the animal-type fill means guessing what each one holds. The nearby comments even have to say "bvy gates the same message" without saying what bvy is. I want these fields to carry names that say what they are: the owner's close callback, the manager flag, the open security window, the animal-types table adapter and the dataset. Behaviour must stay exactly the same. The dialog's sibling forms are getting the same cleanup.

The dialog holds five fields with names that tell me nothing. bvw is invoked with ServantFormTypes.SystemSetupDialog, true, 2, a status string and null just before Dispose, so it is the owner's close callback. bvy is a bool tested in two places: inside the successful branch it decides whether the informational message box appears, and in the outer else branch it gates the other MessageBox.Show. bvz is assigned a new SecurityCentre built with this dialog and a CloseServantFormCallBackDelegate wrapping Ⴄ, then scaled, positioned and shown. bvi.Fill(bvg.AnimalTypes) fills the AnimalTypes table inside a try that swallows failures.

Nothing is broken at runtime. The need is readability. The comments around these fields already describe behaviour in terms of the opaque names, which makes them harder to trust. The sibling forms are being cleaned up the same way: cao becomes mouseMovePoint, cal becomes pictureBoxZones, cam becomes bookingPopUp, bzy becomes closeServantFormCallBack, and afg becomes clientDetailForm. This dialog should match them.

For names I am following what each field does. bvw becomes CallbackServant, bvy becomes isManager, bvz becomes _security, bvi becomes animalTypesTableAdapter, and bvg becomes kMDataSet. The last two match the names a designer would normally give a table adapter and a dataset. The comment that mentions bvy gets rewritten to say isManager, so the explanation reads on its own. I am not restructuring anything, because the point is a rename with no change in behaviour. Merging the two isManager checks might be tempting, but it would change which message shows in which branch.

The edge cases are about not changing meaning. The callback still has to run before this.Dispose(). The security window still has to be shown before base.Enabled is set to false, so that the catch can re-enable the dialog if showing throws. The Location sum, the parent coordinates plus the child offsets plus 40 on each axis, has to stay identical. The AnimalTypes fill has to keep swallowing its exception.

Beyond these uses, each field declaration has to be renamed too. The adapter and dataset are probably declared in the designer partial, where InitializeComponent also creates and wires them, so those references need the new names. I still need to check whether anything outside this class reaches these fields by name, for example through reflection or a data-binding string. CallbackServant is probably assigned in the constructor from the delegate the owner passes in, and that assignment has to follow the rename as well. The other forms are handled in their own files.

For verification, the build is the main check: any missed reference to an old name fails to compile. Beyond that, a test should open this dialog and confirm that the AnimalTypes table is still filled. It should also open the security window, check that it lands at the same offset and that the dialog becomes disabled, and then confirm that the security window can later close the dialog. A test should also confirm that the informational messages appear only when isManager is false, and that closing fires the owner callback with SystemSetupDialog and true before the dialog is disposed.